The Decipher overloads that take a password or cipher type leave those settings in shared static state on Cipher. A later call without them then silently uses the previous caller's password or algorithm. Concurrent callers can also overwrite each other's settings partway through a call. Each decrypt call should use exactly the password and cipher type it was given, or the defaults, regardless of what other calls did before or run at the same time. Encrypt should behave the same way.

Today the Decrypt(value, password) and Decrypt(value, cipherType) overloads write Cipher.INITIALLY_PASSWORD or Cipher.INITIALLY_CIPHERTYPE and then call the plain Decrypt(value). The combined overload sets the cipher type and chains into the password overload. Nothing ever restores these statics. So one call with a custom password changes every later default call. Two threads can also interleave, with one setting the password and the other decrypting with it. The underlying Decrypt(byte[]) probably derives key and vector from those statics, so the whole sequence of setting, deriving and running has to happen as one unit.

I'll lock on a single shared object, Cipher.SYNC_ROOT. It has to be one object for both Cipher and Decipher, because they share the same statics. Each overload sets its value inside the lock, calls through in a try, and in finally resets the value to Cipher.DEFALULT_PASSWORD or Cipher.DEFAULT_CIPHERTYPE. Those constants have to become internal so Decipher can reach them. The plain string Decrypt also takes the lock. The chained overloads re-enter the lock on the same thread, which Monitor allows. In the combined overload the inner finally restores the password and the outer one restores the cipher type. I prefer this over passing parameters all the way down because it keeps the public API and the internal byte-level paths unchanged. I still need to check whether other callers of the byte[] Decrypt touch these statics outside the lock.

Tests should cover three cases. First, after Decrypt(value, password), a default Decrypt works with the default password. Second, after a cipher-type call, the type reverts to TripleDES, even when the call throws on bad input. Third, parallel encrypt/decrypt round-trips with different passwords all succeed.